The tape-image source text box on the main form is called textBoxD88, and its change handler carries a comment about a D88 file name. The box actually holds the path of a binary tape image (.bin, .p6, .cas). The baud combo box in the WAV analysis group is called comboBoxWavBinHz, though it lists baud rates. These misleading names make the form code and the UI tests that address controls by name harder to follow. The controls, their handlers and every reference to them should carry names that match what they hold, with no change in behaviour.

Right now the main form reads and writes textBoxD88.Text in several places. The convert routine builds wavfile_base from its directory and file name without extension. buttonSrcOpen_Click and buttonPlay_Click seed an OpenFileDialog's InitialDirectory and FileName from it, and the source dialog writes the chosen file back. The drag-and-drop path sets it either to the single dropped file or to a joined ".bin" name built from sFileBase. textBoxD88_TextChanged loads the file into BINtoWAVList and previews it. In the N-BASIC conversion code, the SaveFileDialog defaults for the "_raw" and "_nmon" outputs also come from it. None of this relates to D88 disk images. The dialog filter itself lists .bin, .p6 and .cas, so the name is simply wrong.

I plan to rename the control to textBoxBinFile and its handler to textBoxBinFile_TextChanged, and to reword the handler's comment to say it watches the binary file name box. A cosmetic alias or a comment beside the old name would leave the confusion in place for anyone reading the tests or the designer. Changing the Text or label of the control would not fix the identifier either. The same reasoning applies to comboBoxWavBinHz: its items are "300(B)", "300" … "9600" and its neighbouring label reads "ボーで解析", so it becomes comboBoxWavBinBaud along with its SelectedIndexChanged handler.

Since this is WinForms, a rename has to reach every place the name is bound. That means the field declaration and construction in the designer, the Controls.Add calls, the Name property string, and the event wiring that points at the handler method. The TextChanged subscription for the text box probably lives in the designer as well and needs the new handler name; I still need to check that part of the designer. If the handler name and the wiring drift apart, the build fails. If the Name string is left stale, the tests break, because they look controls up by name. I also need to check for stray uses of the old names elsewhere, such as in the N-BASIC helper file and any settings code. None of the logic changes: wavfile_base, the dialog defaults and the drop behaviour must produce exactly the same paths as before.

The tests drive the form through FormDriver using string names such as "textBoxD88", "comboBoxWavBinHz" and the handler "comboBoxWavBinHz_SelectedIndexChanged". These strings are not checked by the compiler, so they will only fail at run time after the rename. Each one has to be updated to the new name.

The existing tests then act as the regression net for the rename. Typing a .p6 path into textBoxBinFile should still produce the preview starting "0000 : D3 D3 D3" and the size and BASIC info lines. Dropping b.bin and a.p6 should set textBoxBinFile to the joined "a_b.bin" path. Conversion should still emit the j_03.wav RAW DATA block. The N-mon round trip should decode correctly after selecting 600 in comboBoxWavBinBaud and firing its handler. If all of these pass with only name changes, the rename is complete.